When reading a text or binary file fails partway, the helper class prints the error to the console and still hands back an array: the lines read so far, or a byte array that may be empty or full length with unread bytes left at zero. Callers cannot tell this from a good read and may go on to use bad data. The string and binary writers also keep the file open if a write fails. Read failures should reach the caller, and files should always be released.

Both read methods wrap their work in a try block whose catch only writes e.Message to the console and then falls through to return tmp. For the string reader that means the lines read before the failure come back. For the binary reader it means an empty array if the failure came before sizing, otherwise a full-length array with zeros where bytes were never read. A caller cannot tell either case from a valid file. I keep the console message but rethrow with a bare throw, so the original exception and stack trace reach the caller. I prefer this over returning null or an error code, because callers would then need a check they probably do not have, and a missed null check is just another silent failure. The comment above the first try block and the one inside the second catch block need rewording to match. The return tmp after the catch now only runs on success.

WriteString and WriteBinData create a StreamWriter or FileStream, write, and call Close at the end. An exception from a write skips the Close and leaves the handle open, so the file stays locked until finalization. Putting the stream in a using block closes it on every path. The explicit Close inside the block can stay, since disposing an already closed stream does no harm.

Callers of the read methods, probably in the form code, still need a look: they now get exceptions and may need their own handling. A test should check that reading a missing file throws instead of returning an empty array, and that a file written by WriteString can be read back straight away, as the hex round-trip test does through a temp file.